The common test fixture has a standalone check that a remote location becomes ready once downloaded and that asking for a scene the server does not hold fails. Similar isolated checks are spread across other fixtures. These checks should instead live inside the player-flow tests where those situations actually happen. Coverage should stay the same while the suite has fewer, more meaningful scenarios.

Today the common fixture has a test named RemoteLocationIsReadyOnceDownloaded. It asks ILoadSceneManager whether a bundled scene, RoundMainT1_1, is ready. It then polls OutdoorLocation with and without triggering a download and checks the progress values as time passes. Finally it sets remoteScenes to "Nowhere" through SceneBuilder.Set and expects DownloadErrorException. These checks have nothing to do with the other tests in this fixture. They are the only reason the fixture imports the NetworkResources namespace. I am doing the same kind of consolidation in the goods and store fixtures, where the purchase checks are being folded into the store flow.

I will delete the test here and drop the NetworkResources import, which no longer has a user. The "Nowhere" failure check goes at the end of the missions test that starts RoundMainT1_24. The loader is already live there, so that test needs the LoadScene, NetworkResources and Start imports. I still need to confirm that the download-progress assertions for OutdoorLocation land in some flow test. If they don't, the halfway and complete progress behaviour loses coverage. The moved check should still pin down that an unknown remote scene throws DownloadErrorException rather than reporting not-ready.